Copying a network node gives an incomplete copy. The address is dropped. The copy also stays silent when one of its shared sub-nodes or groups changes. A copy should keep the source's address and report changes to its children through NodeChanged, as the source does.

The copy constructor already builds new lists from the source's Nodes and Groups while sharing the node objects in them. It never subscribes to those nodes, though, so a change to a child raises NodeChanged only on the source. It also sets _address to null outright, so the copy loses its address. The doc comment says the listed nodes are shared but says nothing about events, which hides this.

I'll hook SubNodeOnNodeChanged onto every node in both lists, probably the same handler AddNode and AddGroup use. I'll check that System.Linq is imported, since I concatenate the lists. For the address I'll go through the Address setter rather than the field. The setter probably wires up change notification for the address, which writing _address directly would skip; I still need to confirm that. The address is shared like the nodes, and the comment should say so. The test should add a child, set an address, copy, rename the child, and check that the copy raises NodeChanged exactly once and holds the same address instance.